The table-valued parameter replacer no longer builds against the reworked `NameFormat` API, where the display format is a value rather than a method call. It needs to build again and keep cleaning both "dbo.MyType" and "MyType" spellings of a converted user-defined type.

Today the replacer calls `NameFormat.ToDisplay()` twice. The first call gets the qualified name of the user-defined type. The second masks that format with `& ~NameFormat.Qualified` to get the short name. Both spellings are later removed from missing-object records on every enclosing node. The related call sites elsewhere are moving to `NameFormat.ToDisplay` as a plain value, the same way a procedure variable's display name is read. So here the parentheses just go and the value is used directly. I keep the masking as it is rather than adding a separate short-name format. That works only if `ToDisplay` is a `NameFormat` flags value, which the existing `~NameFormat.Qualified` combination needs anyway; that still needs a quick look.

Nothing else in this replacer should change. Any other `ToDisplay()` call sites in the project, such as the variable renaming code, need the same edit. A test should pin down that a table-valued parameter whose type is spelled "dbo.MyType" in one place and "MyType" in another ends up with neither left in the missing-object records. It should also check that the full name still includes the schema and the short name does not.